Connect to Cavity needs coverage for two cases that come up in real parts, and the behaviour in each may currently be wrong. First, when the hole being connected is the drill hole of a library footprint (such as D03's F1-P) rather than a plain drill, it should take the drill size the library gives for it and be drilled down to the other cavity's axis. The new depth must appear both in the cavity data and in the hole feature itself. Second, when a drill is connected to two cavities at once, it moves over their crossing, and its depth should come out the same no matter where it stood before.

Connect to Cavity runs through EditCavity.ConnectToCavity and the frmConnectCavities dialog. The user picks the drill to move, then one connecting cavity. With chkConnectingCavity2 ticked, they can pick a second one before cmdOK. The existing tests end by checking a centre-to-centre distance and a depth on plain drills only. Neither a footprint's drill hole nor the two-cavity move has its depth pinned. Those are the places where I suspect the result is wrong: the depth is probably worked out from the drill's old position before the move, and a footprint hole probably keeps its own diameter and feature depth.

For the footprint case I insert D03 as F1 on face B through InsertJobsTests.InsertLibraryCavity. Then I put a 10 mm drill C1 on face A whose axis passes 50 mm below face B, pick "F1-P face" and "C1-DH face", and press OK. The cavity data must give "6.8" for GetDrillDia, which is the library's drill and not the footprint's 7.5, and 50 for GetDrillDepth. The data alone is not enough, because F1-P is an Advanced Hole feature. Its geometry lives in the near-side elements of its AdvancedHoleFeatureData, so I also read the last element's BlindDepth and expect 0.05 m. Otherwise the attribute could say 50 while the hole in the model stays 20 deep.

For the two-cavity case I use 8 mm drills: C1 from face A at x 0.02 and C2 from face E at y −0.02, so their axes cross 50 mm below face B. C3 goes on face B, and I connect it to both. I check two things. The centre reported by CavityCenterModelCord must be (0.12, −0.095, 0), compared after rounding each coordinate to nine places so float noise does not fail it. The depth must be 50, the same as if C3 had been inserted there. The test name says this outright, because the mistake I am guarding against is a depth measured from the old spot.

Both tests rely on helpers that probably already exist: Drill, returning the feature, and WhileOpen for driving the dialog. InsertJobsTests.InsertLibraryCavity must be reachable from this class as a shared helper, which PickCavityJobsTests' call to it shows it already is. Depths read back as strings, so I compare them through Val with a tolerance of four places. If either test fails, the fix belongs in the connect code. For a footprint hole, it should look up the library drill and rewrite the hole's last element. For two cavities, it should measure the depth after the move.